The F100 register of the SPED Contribuições export cannot yet take its lines from the SAP documents with the PIS and COFINS of each line. It should list the same document lines that the PIS/COFINS adjustment selects, using the same filter, with one row per tax and the base, rate and amount of each. Then F100 matches the adjustments.

The adjustment query already has the filter I want. It drops cancelled documents and cancellation documents, except when the adjustment counts those cancelled after the period, and an empty list means no filter on that field. I make the static Consulta take an optional flag. When the flag is on, it joins the line tax table, OSTT and EntidadeCategoriaImposto for the entity, and returns TipoImposto, BaseSum, AliqImposto and ValorImposto, one row per PIS or COFINS tax. Reusing Consulta is better than writing a second query for F100, because the two can no longer drift apart on the cancellation rules. The flag defaults to false, so the existing adjustment callers keep their current SQL.

The new F100 repository sits behind its own interface, and the UI's DI module must bind it next to the adjustment repository, or resolving anything that depends on it will fail. A test should check that a line with both taxes gives two rows, labelled PIS and COFINS. It should also check that tax categories of another entity or type are left out, and that the query without the flag is unchanged.